Today the common config can only switch a manager's SDK infos on or off, for example "IAPManager": { "DummyIAPSDKInfo": true }. An info's other settings, such as a store app id, have to be set in code. I want to put an object under an info's name in the config and have that object set the info's public fields. Then each project can configure its SDKs from data alone.

When the manager first reads the config, it loops over infoList. For each info it sets IsActive from PELTAROCommonConfigDatabaseRuntime.GetBoolean(category, info.Name, info.IsActive), where the category is named after the manager. If the value under the info's name is an object, nothing else is read from it. So fields like an app id keep their code defaults. The rating test probably shows this: it expects "Google Play: com.example.game" and no "Load AppId Error" in the output, so the id has to arrive through config. I'll keep the GetBoolean call as it is. Right after it, when ContainKey(category, info.Name) is true and GetDictionaryByCategory(category)[info.Name] is a JObject, I pass that object to JsonConvert.PopulateObject so it fills in the info. I use PopulateObject rather than writing reflection by hand because it keeps any fields the config leaves out and handles type conversion for me.

One thing to check is what GetBoolean returns when the value is an object. It probably falls back to the default, but I'll confirm that, or IsActive could change without anyone meaning it to. If the object contains an IsActive key, PopulateObject may set it as well. I'll also update the class summary comment. A test should pin down that an object under the info's name fills in its fields, that a plain bool still only sets activity, and that fields missing from the object keep their defaults.